The icon lookup in the browser's image-list code caches a shell item's own icon in two separate places: once for non-file-system items, keyed by parsing name, and once for .lnk shortcuts, keyed by path. Each copy repeats the same "add if missing, then return its index" steps. I want that logic kept in one place so the two paths cannot drift apart. Behaviour must stay exactly as it is today.

Today the method returning an anonymous object with imageIndex and needThumbnail has two early exits that are nearly identical. For a non-file-system item it takes shellItem.ParsingName as the key. For a .lnk file it takes FileSystemPath. In both cases it checks imageList.Images.ContainsKey, adds shellItem.ShellIcon under that key if absent, and returns IndexOfKey with needThumbnail set to false. The only differences are the key and a temporary variable in the first branch. Any later fix to one copy, such as how a missing icon is handled, would have to be remembered in the other.

I'll extract a small private instance method that takes the key and the ShellItem, does the ensure-and-index step, and returns the int. Both branches then call it with their own key and keep their own needThumbnail = false. The helper takes the key as a parameter rather than deriving it from the item, because the two callers key differently. I'm leaving the system-image-list path below alone; it has its own keying and thumbnail logic and is not the same pattern. ShellIcon is still read only when the key is missing, so evaluation order is unchanged. A test should confirm that repeated lookups for the same non-file-system item or shortcut return the same index without growing the image list.